The end-of-run state dump only lists the players and a count of living brawlers. Now that the join room spawns real brawlers with weapons, ghosts and corpses, I want the dump to say where each one is and what state it is in. Without that, I can't check whether a scripted session behaved correctly from its output alone.

Today the summary prints each player with color and points, then "brawlers vivos" as a bare count over ShadowBrawler.Todos filtered by Unity's truthiness. That tells me nothing about which player owns which brawler, where it stands, or whether it picked up the katana. It also says nothing about ghosts in Fantasmin.fantasmines or corpses in NinjaMuerto.cadaveres, both keyed by player. So I'll add one line per living brawler: owner (or "nadie" when Jugador is null), color, team, position, weapon Id (or "ninguna"), and grounded versus airborne from HaySuelo. I'll also add one line per live ghost and per live corpse.

Dictionary values may be destroyed objects, so I filter on the value's truthiness, as the count already does. Positions go through a small helper that formats only x and y to two decimals with CultureInfo.InvariantCulture. That keeps output stable across locales that use a decimal comma, and the file probably needs a System.Globalization import. A test should pin that format and the fallback texts.